The push-token registration always posts to a fixed shop backend address. A test harness or a different deployment can't point the app at another backend, so new tokens can't be saved against a local or fake server. The backend address should be settable on the App, with the existing address kept as the default.

Right now, when a new push token arrives, the App's handler builds the savetoken URL from a hard-coded absolute address. It then appends device_token, device_type and auth_key. Because the host is baked into that string, nothing outside can redirect registrations. The tests and the console runner need this, since they stand up their own ShopBackend and want the saved tokens to land there. I'll expose a settable BackendAddress property, default it to the current address, and build the URL as BackendAddress plus the relative path. I'm choosing a plain property over a constructor argument because callers can then use an object initializer while App still builds its tab shell in its constructor.

Some edge cases need care. The default ends in a slash, and the relative part has no leading slash, so a caller-supplied address must end in a slash. Whether ShopBackend.Address does still needs a look. The home tab's web address probably stays absolute, because the tests expect it unchanged. The tests should pin down that each refreshed token reaches the configured backend with the platform's device type and the auth key. They should also check that a refused token surfaces as an AggregateException without being saved.